The orders page's code-behind declares its own server control fields by hand, outside the usual designer-partial pattern. The project is moving its web forms to the standard code-behind/designer split. The orders page needs to follow that pattern too, so its control references stay consistent with the markup and don't clash with generated declarations.

Right now `orders` is a plain `public class` deriving from `System.Web.UI.Page`. Its "参数" region hand-declares the controls from the markup: `ph_css`, `btn_unprocessed`, `btn_processed`, `btn_genorder`, `txt_key`, `search`, `lv_lists` and `DataPager1`. Other pages in the same namespace, such as `audit_ck_process` and `ck_myreturn`, are getting their control fields in separate partial designer classes. If `orders` gets the same treatment while keeping these fields, the compiler sees duplicate members. It also can't merge the two halves unless this class is marked `partial`.

So I make `orders` partial and drop the hand-written control fields. The field `uid` is not a control, so it stays here with `Page_Load`. The designer half for `orders` still needs a look: it must declare all eight controls with matching names and types, or the code-behind stops compiling. A build is the real test. Beyond that, the page should load, and the search and order-generation buttons should still fire their handlers.